When a match starts more than once before the window hides, the dance camera does not return to where it began. It stays stuck in the close podium view afterwards. The camera should always go back to the position and field of view it had before the first matchmaking view was applied.

Right now SetCameraOriginState finds "DanceRoot/Main Camera" and saves its localPosition and fieldOfView every time it is called. It then moves the camera to (0, 2, 10) with a field of view of 18. If it runs a second time before ResetCameraState, it saves the podium values as the "original". The restore then puts the camera back into the podium view. The cause is that the saved state is overwritten on every call.

I will use m_Camera itself as the marker that a capture has happened. SetCameraOriginState only finds the camera and saves its state when m_Camera is null. ResetCameraState sets m_Camera to null after restoring, so the next match after a hide saves fresh values. This avoids adding a separate bool. There is a side effect I need to keep in mind: if the camera object is destroyed, Unity's overloaded null comparison should treat the stale reference as null, so the camera would probably be found again. ResetCameraState seems to already guard its restore on m_Camera, but I still need to confirm that. A test should start a match twice, hide the window, and check that the first saved position and field of view are restored. It should then start again and check that the state is captured anew.